Reapplying stored material settings can throw a NullReferenceException in two places. One is when the cache list has never been created. The other is when a renderer group holds an empty entry. The rebuild and the per-technique pass should skip these cases and carry on. One missing reference should not abort the whole material update.

The reapply path starts by calling m_allCaches.Clear() and then root.FillSubsTo(ref m_allCaches). It does this to rebuild the material list before replaying settings in fixed order, with group-driven shader changes first and keyword changes after. If m_allCaches is still null at that point, probably because of serialization or an init path that never assigned it, Clear() throws before anything is rebuilt. Creating a fresh list when the field is null keeps the rebuild working and keeps the ref-fill semantics unchanged. I prefer this to guarding the whole block, because skipping it would silently leave the materials stale.

Later, the loop over matRndGrp reads matRnd.skinnedMeshInfo on every element. A null slot, such as a destroyed or unassigned renderer, crashes the technique pass. Skipping nulls with continue lets the remaining renderers and the Mobile branch still be processed. A test should cover a null m_allCaches and a group holding a null entry next to a valid one, and check that the valid one is still handled.